The cosine falloff that deforms the tumor mesh while it is dragged uses a hand-typed pi literal, 3.1415927f. That hurts readability and invites typos. The falloff should use the engine's own pi constant, keep the same deformation behaviour, and read as clearly as the comment describing it.

In the drag-deformation loop of TumorRemoval, each vertex gets a weight of 0.5 * (1 + sin((0.5 + ratio) * π)), and the code spells π as the float literal 3.1415927f. The comment above it already describes the curve in terms of π: full deformation at ratio 0, half at 0.5, none at 1. The literal therefore adds nothing and forces a reader to check the digits. Mathf.PI is the float constant Unity provides, so using it keeps the expression in float arithmetic with no cast. Its value should match the literal to float precision, so the falloff shape should not change.

I don't change the falloff formula itself, dragRadious, or the reset to _cloneTumorMeshVertices outside the radius. A test would check that the deformation at ratio 0, 0.5 and 1 still comes out as 1, 0.5 and 0, within float tolerance. Other hard-coded pi literals elsewhere in the project probably deserve the same look.